The window/taper routines in the BasicMathOperations code, and the polynomial evaluation loops beside them, are cluttered with explicit numeric casts that do nothing. Examples are an int cast on a product that is already an int, double casts on a variable that is already a double, and double casts on integer divisors whose numerators are already double literals. These make the formulas harder to read and probably trip redundant-cast warnings. The casts should go throughout, with every computed value staying exactly the same, so the numeric code reads as plain arithmetic.

The taper code computes step sizes and normalisation factors from integer lengths. It writes 1.0 / (double)WholeLength, Math.PI / (double)WholeLength, (Math.PI / 2.0) / (double)WholeLength and 2.0 / (double)PointsToTaper. In each of these the numerator is already a double, a literal or Math.PI. C# already promotes the int operand to double before dividing, so the cast changes nothing. InvWholeLength * (double)LastX is even more plainly redundant, because LastX is declared as double. (int)(PeakLocation * 2) only compiles into an int assignment without the cast if PeakLocation is an int, which it must be. The cast applies after the multiplication, so it adds nothing there either.

The need is readability, plus clearing what are probably redundant-cast analyzer hints. I'll strip the casts and leave the expressions in their current form. I considered turning the numerators into doubles through other means, or adding locals. That would change more than needed and muddy what should be a no-behaviour-change cleanup. The same applies to Math.Pow(xvalue, (double)helpValue) in the polynomial evaluation file. The int exponent converts implicitly to the double parameter, and I'll make that file consistent too.

The main hazard is integer division. Removing the cast is only harmless because each numerator stays a floating-point value. If someone later writes 2 instead of 2.0, Backstep would silently become an integer quotient. I'll keep every literal as written. The case where WholeLength is zero is unchanged. The cosine-style windows already guard with WholeLength != 0. The polynomial-style paths still divide as double, giving infinity rather than throwing, exactly as now. The overflow behaviour of PeakLocation * 2 is also unchanged, since the multiplication was int arithmetic before the cast anyway.

Beyond this file, the polynomial evaluation loops need the same treatment. Other files in the project probably carry similar casts. I'd grep for "(double)" applied to divisors and multiplicands to catch them consistently. Each one needs checking to confirm the other operand is already floating point before removing it.

A test should pin down that outputs are bit-for-bit identical before and after for each taper routine. That means the linear, polynomial, sine, cosine and multi-term cosine variants, plus the PointsToTaper-based taper. Inputs should cover odd and even NumPoints, PeakLocation at zero and near NumPoints, and the polynomial evaluators with several coefficient lists. Comparing exact doubles rather than using a tolerance is right here, because any difference would reveal an accidental integer division.